Float and double values in AMQP field tables (message headers and arguments for declares and binds) do not reach the broker correctly. The component sends them in the machine's native byte order instead of the network byte order the AMQP wire format expects, and it reads incoming ones the same way. A broker therefore sees wrong numbers, and headers-exchange routing or argument matching on these types silently fails. Float and double table values should go out and come back as the numbers that were actually set.

In the table-field encoder, case 9 parses the value with Single.Parse and case 10 with Double.Parse. Both then take BitConverter.GetBytes and write the raw array with output.K. BitConverter follows host endianness, which is usually little-endian, while AMQP is big-endian. The decoder has the mirror fault: it builds the value from reader.Mq(4) or reader.Mq(8) through BitConverter.ToSingle/ToDouble. A round trip inside the component can look fine, but the broker reads a different number.

I don't want to reverse arrays by hand and then worry about host endianness. The writer and reader probably already have big-endian integer routines, output.MM and output.MH for writing and reader.W() and reader.f() for reading; their names are unclear, so I should confirm they do 32-bit and 64-bit network-order I/O. On write I take the float's bits with BitConverter.ToInt32 and the double's with ToInt64 and hand them to those routines. On read I get the int back, turn it into bytes for ToSingle, and use Int64BitsToDouble for the double. That way byte order is handled in one place, the same way as for the integer types.

The test needs a check that only passes if the broker agrees with us. A round trip through our own decoder can't show that. I declare a headers exchange and bind the queue with "f" = 1.5 and "d" = 2.25, but as double and float respectively. Then the message carries "f" as float and "d" as double. Both values are exactly representable in either width, so the message should be routed if the broker decodes both types correctly. If either is mis-encoded, nothing is routed. I clear Arguments after binding so later calls don't pick them up. The publish goes to the new exchange, and the existing assertions on received messages then confirm delivery.